In the level-statistics code of the spectrum viewer, several local names say the opposite of what they hold. The histogram routines keep the winning bin's count in `most_frequent_value_frequency_item` and the level in dB in `most_frequent_value_frequency`. The final assignment crosses them over to the fields, and a comment has to explain this. The stride parameter of `SetData` is called `speeder`. Please rename these so that each name says what it holds, and tidy the single-line wrapper. Behaviour must stay exactly the same. This is readability work that goes with similar renames in neighbouring files.

The histogram code in this file has three places that find the most frequent level. Two of them, the helper that returns a float and the routine that fills `_chartLevelStat`, use the same pair of locals. `most_frequent_value_frequency_item` is an int that starts at 0 and takes the bin count `stats_minus[i]` or `stats[i]` each time a bin beats it. `most_frequent_value_frequency` takes the matching level, `i * resolution`, which is negated on the minus side. So the "frequency" name holds a dB value and the "item" name holds the count. At the end of the chart routine, `_most_frequent_value_frequency` gets the count, which is used as marker height, and `_most_frequent_value` gets the level. The comment there admits the names are crossed. The code works, but every reader has to untangle it.

My fix is to rename the locals to `most_frequent_value_count` and `most_frequent_value`. The level local then has the same name as the field it feeds. The count local says plainly that it is a count of hits in a bin. With that done, the "names are crossed" comment is no longer needed, so I delete it. I could also rename the fields `_most_frequent_value_frequency` and `_most_frequent_value`. But other code probably reads them, and I have not checked those readers yet. The field name "frequency" is close enough to "how often", so I leave the fields as they are and only fix the locals, where the confusion really sits.

`SetData` takes `speeder`, and in the loop only values where `progress % speeder == 0` are counted. That makes it a sampling stride, so `slot_stride` describes it well. The Russian comment that names the parameter should follow the rename, and so should the English comment in `SetLineData`. In `SetLineData`, the temporary `sl` array can become an inline `new float[][] { values_in_db }` with stride 1. This is the same one-slot wrapping, with less noise. Other callers of `SetData` probably pass the stride by position. The parameter is private, so renaming it should not touch any call site, but I will check for named arguments just in case.

Edge cases matter only because behaviour must not move. The initial values differ between the two routines: the helper starts the level at -1 and the chart routine starts it at 0. I keep both as they are. I also keep the strict `>` comparison, so ties still go to the first bin reached. The minus side is still walked from `min_key` down to `min_value_from`, and the plus side from `max_value_from` up to `max_key`. A stride of 0 would still divide by zero, just as it did before, and the rename does not change that.

The matching files are getting the same kind of cleanup. `lines_per_line` becomes `records_per_row`, `skip` becomes `measure_channel`, and `num` becomes `khz`. So this file's naming should match that style, with names that state a role, not a guess. Nothing outside this file depends on the locals I am renaming.

A test should show that the output is unchanged. It should feed known arrays through `SetLineData` and the helper, for example values with a clear peak bin on the negative side and a tie on the positive side. It should then check that the returned level, `_most_frequent_value`, and the count in `_most_frequent_value_frequency` are the same as before the rename. It should also confirm that with a stride greater than 1, only every stride-th value lands in the bins.